In the commodity list, a row whose price change (FChange) or change value (Change) is null displays as zero but is styled as a fall: red text and a down arrow. That is misleading, because the number on screen reads as no movement. Null values should look exactly like a zero change: black text and no arrow.

The adaptor formats `Change` with `?? 0`, so a null shows as a zero amount. The price change text also shows 0.000 for a null, according to the existing comment. The colour and arrow logic, though, compares the nullable directly. In C# a lifted comparison against null is false for both `> 0` and `== 0`, so a null `FChange` skips the first two branches and falls into the final else. That is the red, down-arrow case. `Change` has the same pattern in the block below. The comment already admits the mismatch.

The smallest fix is to coalesce null to zero in the equality check only, as `(item.FChange ?? 0) == 0` and likewise for `Change`. The `> 0` test already returns false for null, so it can stay, and null then lands in the neutral branch with black text and the arrow set to `ViewStates.Invisible`. I could coalesce once into a local variable, but the inline form matches the existing `?? 0` style in the formatting lines. It also keeps the change small.

I'll rewrite the comment to say null counts as zero. A test or manual check should cover null, zero, positive and negative values for both fields. A null should give the same colour and arrow state as an explicit zero. Negative values must still show red with the down arrow.